Several test classes each repeat the same setup and teardown. Each one creates an empty temp database file, opens an IfxConnection to it, then closes the connection and deletes the file afterwards. Fixing or changing this fixture means editing every copy. The tests should share one implementation of this per-test database lifecycle.

Today ADPTests and DDTypeInfoTests each implement IDisposable by hand. The field m_db holds a temp path of the form "prireria-" plus a GUID plus ".db". The constructor writes an empty file there, then opens an IfxConnection with "Database=" plus that path and stores it in m_conn. Dispose closes m_conn and deletes the file. The two copies are identical, and that is why System.IO is imported at all. I am moving this into a shared base class, JobDatabase, and the test classes will derive from it. A helper method would still leave each class writing its own constructor and Dispose.

The test bodies already use m_conn, so the base class has to expose a field with that name and type, probably as protected. It must also keep the current lifecycle: one fresh file per test instance, closed and deleted on dispose. xUnit builds a new instance for each test, so isolation stays the same. With the file handling gone, the System.IO using can go from both classes. I should still check whether other test classes carry the same fixture. The existing tests passing unchanged is the check I need.